In the attribute editor, an attribute of type String that the editor shows as a text box does not get its stored value filled in when the item loads. Only String attributes shown as toggle buttons are handled. Text-box strings should show their saved value, just like other text attributes.

In the loop that fills attribute controls, any attribute whose AttributeTypeName is "String" (compared case-insensitively) goes into the ToggleButton branch. That branch looks up a ToggleButton by the attribute name through FindChildByTag and does nothing if none is found. Because it is an else-if chain, a String attribute that AttributeEditorConverter renders as "text" never reaches the text box branch further down. Its text box stays empty. The null check on tbtn already exists, but it comes too late to let control fall through.

The smallest fix is to enter the String branch only when a ToggleButton tagged with the attribute name actually exists. Any other String attribute then falls through to the text box handling. I'm not changing the converter or reordering the branches. That means FindChildByTag runs twice for toggle strings, which is cheap. I'll add a comment about the "text" case. A test should show a text-rendered String attribute showing its saved value, with toggle-rendered Strings still coloured as before.